On the debit card order confirmation screen, the Done button does nothing unless something outside happens to assign a command, and the page cannot even read the command to bind it. Tapping Done should take the user back to the debit card detail screen, the same as closing the flow does.

Today OrderDebitCardConfirmationViewModel exposes DoneCommand with a public setter and a private getter, and its doc comment says only this class can read it back. A XAML binding from the page's Done button needs a public getter, so the button can never see the command. Nothing in the constructor sets a default either, so the command is probably null unless some caller assigns it. I'll make the getter public, rewrite the doc comment to say the page's Done button reads it, and assign a default in the constructor: a Command that awaits _navigationService.GoBackToDebitCardDetailView(), matching what the flow's close does.

I keep the public setter so a view model that already assigns its own command still overrides the default. Setting it once in the constructor means no property-changed notification is needed for the first binding. Whoever assigns it later still needs to check that the binding picks up the new value, since the setter doesn't raise a change notification. A test should build the view model with a mocked INavigationService, execute DoneCommand, and verify GoBackToDebitCardDetailView is called once.